The driver scan does not offer firmware for the touch controller in the sample machine. When a newer touch controller firmware package is in the catalog, the update list should include it next to the wireless, graphics and Bluetooth drivers. It should also download and install like any other package. The installed firmware version should be read from the controller. The catalog package should be offered only when it is newer than that version, and nothing should be offered when the machine has no touch controller. Without this, devices keep running old touch firmware even though an update is available.

Today the scan returns the wireless driver R301544, graphics driver R302117, Bluetooth driver R301902 and the Power Manager app A100234. When the BIOS is offered, R303000 also appears. Nothing covers the touch controller. The tests pin these orders exactly: the poll test expects five updates over WCF, and the install sequence test lists the successful DUP installs as the network, video and Power Manager executables. The touch controller's firmware needs its own version source and a comparison against the catalog. That work probably sits in the scanning code under PrisaRix.WindowsService.Scanning.

For the version source, I plan to read the controller's EEPROM. The pack-rat ID is kept in its service section, and it is the natural version to compare with the catalog's package ID. The sample's EEPROM line is "72: D2 04 00". Read little-endian, D2 04 is 1234, so the scanner should report "1234.0" as the driverVersion for the "Vexor 7440 Touch" device. If the bytes are 14 05, the version is 1300.0. In that case the catalog's R304210 must not be offered, so the comparison has to work out "not newer" for that value. I am not decoding or guessing how R304210's number relates to it beyond what the sample and catalog give. I am exposing the device through DeviceDriversScanner.GetDeviceDrivers().pnpDevices rather than handling firmware in a separate path. That keeps it in the same matching pipeline, and ProductDrivers.GetDriversByScan can then offer it with ComponentType "FRMW" like any other component.

The edge case to handle is a sample with no touch controller. When the "[TouchController]" section becomes "[NoTouchController]", the scanner must produce no Vexor 7440 Touch entry at all, not one with an empty or zero version. In that case no FRMW update is offered either. Ordering matters as well. The firmware should land after Bluetooth and before the Power Manager app, so the expected lists become "R301544,R302117,R301902,R304210,A100234" and, with BIOS, the same with R303000 appended.

Other tests have to change to match. The polling test now expects six updates and the new ID string. The parameterized GetDriversByScan test expects R304210 in its list for every sample variant it covers. The install test expects "firmware/Touch_Firmware_R304210.exe" among the successful installs, between the video driver and the Power Manager app. The test's summary comment should mention the touch controller's firmware among the offered updates.

I am adding a Firmware region with a theory that covers three cases. In the first, the sample EEPROM is unchanged, the scanned version is "1234.0", and R304210 is offered. In the second, the EEPROM holds a higher ID, the version is "1300.0", and nothing is offered. In the third, there is no controller, the device is absent and nothing is offered. Each case checks the scanner output directly and also checks the FRMW entries from GetDriversByScan. That way the version parsing and the offer decision are pinned separately.